When the automatic backup setting (sistema.backup.backupAutomatico) is on, entering the program should leave a daily backup in the program's backup folder. It should cover both the company database and the main CTB database. Each backup should be a compressed file that, once decompressed, is the SQL dump of that database. Today this on-login backup is missing or unreliable, so users who enable it have no guarantee their data is protected.

I need Programa.Entrar to honour the sistema.backup.backupAutomatico config. When it is true, it should dump each relevant database to a compressed .dds file in a "backup" folder under pastaPrograma. The file names need a date-like suffix that starts with the database name and a space, such as "CTB_DEMO " for the demo company and "CTB " for the main database. The existing decompression routine, classPrincipal.DescompactarArquivos, should be able to reverse this. I'd rather reuse that compaction path than invent a new format, so a backup can be restored with the tools that already exist. How "daily" is enforced (skipping if today's file already exists) still needs a look in the entry code.

The test should clear the backup folder first, set the flag, and call Entrar. It should then check that both prefixes exist and that decompressing the company file gives SQL containing CREATE TABLE `diario`. The flag must be reset and the folder removed in a Finally block, so other tests that call Entrar don't start producing backups. Keeping it off by default matters for the same reason.